When the velocity page opens, it always lands on the first sub-tool tab. It ignores whichever tab the user picked last time, even though that choice is saved. The page should reopen on the previously chosen sub-tool and fall back to the first tab only when nothing usable is saved.

Right now the try block and the catch block both set varToClick to TabLikeButtonText.Instance.GetDataDescriptionByCode(7). TAB_Buttons.ClickButton then always clicks the first tab. The comment says that click also stores the tab as the saved sub-tool, so the stored value is written on every load but never read back. That is why the user's choice is lost.

The try/catch already looks like it was meant for "read the saved value, otherwise use the default". So in the try I read SettingsHandler.Instance.GetSettingsData("Velocity_SubTool") and leave the catch as the fallback to code 7. I still need to check that "Velocity_SubTool" is the exact key the click handler writes. I also need to check what GetSettingsData does when the key is missing: it may return null or an empty string rather than throwing. If so, the catch never runs, and ClickButton gets a value it can't match, so that case probably needs a guard. Tests should cover two things: a saved tab is restored on load, and with no setting saved the first tab is selected.